Once a hardware connection is cancelled, released or stopped, the registry reports its state as "Stopped". The runtime reports connection phases elsewhere, for example "Connected" when the simulator connects, and "Stopped" does not fit alongside those. An idle connection should read as "Disconnected", so that clients and the account page see one consistent vocabulary of phases.

HardwareConnectionRegistry sets an entry's State string from LocoNetConnectionPhase in three places. The first is when a connect attempt is cancelled, where the reason is "hardware_connection_cancelled". The second is when a release finishes; if the release is not confirmed, the entry goes to Faulted with "hardware_connection_release_unconfirmed", otherwise it gets a phase plus an optional pulse-off reason. The third is the final SetState in the disconnect path, which keeps entry.Reason. All three use Stopped to mean "not connected". Consumers compare the phase text against values such as "Connected". "Stopped" is probably not a value they expect for an idle connection, and it reads like a service lifecycle term rather than a link state.

I will change only the phase in those three places to Disconnected. The Faulted branch and every reason string stay as they are. I still need to check that LocoNetConnectionPhase has a Disconnected member. I also need to find anything that matches the literal "Stopped", such as view models or tests, and update it. A test should connect the simulator, disconnect or cancel it, and assert that the phase reads "Disconnected". It should also check that an unconfirmed release still reports Faulted.